The Picker control is unusable as shipped. A freshly created Picker has no cultures, calendar, fonts or week settings, so it shows no weekday headers or today button. Clicking a day never raises DayClick. Clicking the today button fails at runtime. Hijri months use a calendar that differs from the Hijri culture used elsewhere. Weekday names are read as month names. The month-shift helper returns a "Year, Month" string that does not match the slash-separated dates used everywhere else. I want a Picker that works out of the box, with a Saturday-first week and Friday as the holiday, and all of these behaviours corrected.

Right now nothing in this class gives `_displayCulture`, `_hijriCulture`, `_jalaliCulture` or `_persianCalendar` a value, and it never calls `InitializeComponent`. The font fields and the week settings are also left unset. Every path that formats a date or draws a header therefore starts from Nothing. I'll add a parameterless constructor that builds these objects first, because `InitializeComponent` may cause code to run that reads them. It then copies the control's `Font` into each font slot, and sets the week to Saturday first with Friday as the start of the weekend and `_endWeekDay` as None. Finally it calls `UpdateWeekHeader` and `UpdateTodayButton`. I'm leaving the month drawing to the `CalenderType` setter rather than drawing here, so a month isn't rendered twice, or rendered for the wrong calendar before the host picks one.

The day-button handler works out `_gregorianDate` from the clicked text and then converts the parent to a Popup and closes it, but it never raises `DayClick`. I'll raise `DayClick(sender, es)` after the date is stored and before the popup logic runs. That way handlers see the new date, and they still get the event if the popup cast later throws. The today handler, `OnDayClick`, reads `sender.CalendarType` late-bound. The sender is the `DToday` button, which probably has no such member, so the call fails at runtime. Instead I'll read the button's `Tag`, which should hold today's date. I need to confirm that `UpdateTodayButton` or `InitializeToday` actually writes today's date into `DToday.Tag`. Otherwise `_dateFormat` will come out empty.

For Hijri months the code builds a fresh `HijriCalendar`, but `_hijriCulture` is ar-SA, whose default calendar is probably Umm al-Qura. The two can disagree by a day at month edges, so the grid and the formatted text could drift apart. Taking the calendar from `_hijriCulture.Calendar` keeps them consistent. The `Date(year, month, 1, calendar)` constructor accepts any `Calendar`, so I only need to widen the local to `System.Globalization.Calendar`. Year ranges differ between Hijri calendars, so an out-of-range year may now throw where it didn't before.

`ParseWeekdayName` currently matches Persian and English month names, including the same Persian month twice and a "Day" literal. It clearly cannot serve its purpose. I'll map Persian and English short weekday names to Saturday = 1 through Friday = 7, the numbering of `WeekDayGregorian`, and keep 0 for anything else. One edge case is the Tuesday spelling: I'm writing it with a zero-width non-joiner. Input typed without that joiner, or "یک شنبه" with a space, won't match and will return 0. Callers must already handle 0.

`AddMonthsToDate` returns "Year, Month", which is inconsistent with the "/"-split dates elsewhere in this class. I'll switch it to "Year/Month". Any caller that splits or parses that return value on ", " has to be found and updated, so I still need to search the project for its uses. Its ByRef outputs stay the same.

Tests should pin down the following. A new Picker has non-null cultures and fonts and Saturday as its first weekday. Clicking a day raises `DayClick` once, after the date is set. Clicking the today button raises `DayClick` without throwing, with `_dateFormat` equal to the Tag. A Hijri month's first-day weekday matches ar-SA's calendar. `ParseWeekdayName` maps each of the fourteen names correctly and returns 0 for unknown names. `AddMonthsToDate` for 2020 month 11 plus 14 yields "2022/1".